A few names in the view models are misspelled or unclear, which makes the code harder to read and search. These are `RefreshLibrarires`, the `ldcp` local in the pinned-button setup, and the `mitiem` loop variable in the nav tree. They should read plainly, with no change in behaviour.

In RootViewModel, the pinned-button loop looks up a local drive with Mydata.FindLocalDriveByPath(pb.Action) and stores it in `ldcp`, an abbreviation whose meaning is unclear. When the lookup finds a drive, the code uses its DriveTypeID to choose the icon. I rename that local to `ldrive` so it says what it holds. The public method `RefreshLibrarires` carries a typo, so I rename it to `RefreshLibraries`. In NavTreeVm, the two loops over rootFolder.Children use `mitiem`, which becomes `item`. I keep the scope to renames and change no logic, so the null check, the icon lookup and the child enumeration behave as before.

Renaming the public method is the only part that reaches outside the file. Every caller of `RefreshLibrarires`, such as XAML command bindings, code-behind or other view models, still needs a look and must be updated, or the build breaks. Reflection or string-based bindings would not fail at compile time, so I search for the old spelling across the project. Since behaviour is unchanged, the useful check is that the project builds and that refreshing libraries still clears and repopulates the folders.